The message-parsing code calls ToString() on values that are already strings, such as the date text, the subject, and regex match values. This adds noise and misleads readers about the types involved. Remove the redundant calls and leave behavior unchanged.

Here, dateText is already a string. Elsewhere it is assigned from ReadFromDate(messageText).ToString(), and in the regex helper it is declared as a string from match.Value, so calling ToString() on it again does nothing. The subject appended to toolStripStatusLabel1.Text is probably a string as well, so string concatenation treats it the same with or without the call. I plan to drop these calls everywhere they appear, including the comparison against new DateTime().ToString() and the match.Value assignment. The calls on DateTime values stay, because those actually format a date.

One edge case needs care. If subject were null, subject.ToString() would throw, while plain concatenation would not. The status updates are already guarded by subject != null, so nothing changes there. Since szDate takes the same reference as before, a test should show identical tempheader.szDate values and identical status text for a sample folder.